The generic save routine in the data layer binds its own ODBC parameters, separately from the helper that every other query goes through. Two copies of the binding rules can drift apart, for example in how nulls are turned into database nulls. Inserts and updates should bind parameters exactly as the rest of the data access code does, and the SQL they run and their results should stay the same.

Today the save method builds a new OdbcCommand by hand. It loops over the column values and calls AddWithValue with "?" for each one, mapping null to DBNull.Value. On an update it then appends the key value as a final parameter for the WHERE clause. DbHelper already has CreateCommand(conn, sql, args), which builds a command from an argument array, but it is private, so this code could not reach it. I'll make it internal and have the save call it. Keeping the AddWithValue loop and copying it again elsewhere is exactly the kind of duplication I want to get rid of.

To do that, the argument array must already be in placeholder order. So I'll build values as the column values and, only when it is not an insert, append key.GetValue. The UPDATE text puts the SET placeholders before the key's WHERE placeholder, so that order matches. On an insert the key stays out of the array. One thing still needs a look: whether CreateCommand maps null arguments to DBNull the way the old loop did. If it doesn't, nullable columns would break. Tests should cover an insert, an update that changes a column and is matched by key, and a save with a null column value.